In the detail report's Excel output, the "Total Comments" row is wrong. It shows the modifier amounts plus the comment amounts, because the running total is never reset between the two blocks. The row should show only the amount for the free-text POS comment lines, so readers do not double-count modifiers.

The modifier block writes mTotalProducts into the "Total Modifiers" row. Then the code prepends the POSComment/PosTabID condition to lWhere and calls getDetailsAmount again. The existing comment says mTotalProducts is cumulative, so the "Total Comments" row picks up the modifier amount as well as the comment amounts. I could reset mTotalProducts before the second call. But I don't know how getDetailsAmount uses that field, or whether later code relies on it holding the grand total. So the least disruptive fix is to take a snapshot of mTotalProducts into a local lModifiersTotal just before the comment query. The comment row then prints the difference.

This leaves mTotalProducts itself cumulative, which whatever runs afterward probably expects. I'll update the comment so it says the subtraction happens. If no comment rows match, the difference should come out as zero. A test should build a report with both modifiers and comments. It should check that the comments total equals only the comment line amounts and that the modifiers total is unchanged.